In PlayerControl, every animator parameter ID field ends in "Hash" except the one for the "IsFlight" parameter, which is named `isFlight`. That name reads like a boolean state flag and is easy to confuse with `flight.flightEnable`. Please rename it to follow the same convention as its neighbours. Behaviour must not change.

The field holds the result of Animator.StringToHash("IsFlight"), an int parameter ID, just like slideTimeHash, heightHash, yVelocityHash and throwHash next to it. Its name, isFlight, suggests a bool. That is misleading in the two places that use it. The flight-start method sets it true after setting flight.flightEnable, and FlightOver sets it false. Someone reading animator.SetBool(isFlight, true) could think isFlight is a state variable rather than a parameter ID. Renaming it to flightHash fits the file's convention and keeps the same underlying string, so the animator still receives the identical ID.

This is a pure rename of a private field. The usages to update are the declaration and the two SetBool calls, and a search of the file should confirm there are no others. Because the field is private to this MonoBehaviour, no serialized data or other class should depend on the name. The string "IsFlight" must stay exactly as it is, since the Animator controller matches on it. No behavioural test is needed beyond checking that it compiles and that entering and leaving flight still toggles the animator bool.